The dropdown cell viewer's fitted height and width calculations leak a GDI graphics object on every call. Sizing a grid repeatedly can exhaust GDI handles and eventually break painting. Each measurement should release its graphics resources as soon as it has produced its size.

Both the fitted-height method and GetFittedWidth create a Graphics with Graphics.FromHwnd on the grid control's handle. They pass it straight into PreferredSize and never dispose it. Graphics wraps a native device context. If Dispose is never called, the handle lives until the finalizer happens to run. Auto-fitting a column or row can call these methods once per cell, so handles pile up quickly and the process can hit its GDI limit.

The fix is to hold the Graphics in a local inside a using block and return PreferredSize from within it. Disposal then happens on return, and also if PreferredSize throws. I could refactor toward a single shared Graphics or a cached measurement, but that would change lifetime semantics and risk holding a DC across calls. A per-call using keeps behavior identical and only bounds the lifetime. The measured values do not change. Other places in the project that call FromHwnd without disposing probably deserve the same check. A test should call both methods many times in a loop and assert that the process GDI object count stays flat.